Buying a tuning part in the garage can go wrong. The money is taken, but the part that gets unlocked and saved as installed may be the last part in the category, not the one the player paid for. Parts restored from saved data also still come up as locked, so the player is asked to buy again a part they already own. Buying should unlock and record exactly the chosen part, and saved parts should load as owned.

In the buy routine, the loop over curPartCategory.parts sets cmnPrt on every pass. The check against curDetailIndex only controls which tunePrice is read. After the loop, cmnPrt is whatever part came last. That part gets tuneLocked = false, and its carPartIndex goes into installedPartsInt[curPartIndex]. The price charged is the right one, but the unlock and the saved index are wrong. An existing comment already notes this. The fix is to assign cmnPrt only inside the curDetailIndex match, and to drop that comment. One edge case: if no part matches, cmnPrt stays null. That probably can't happen from the buy button, but it is worth keeping in mind.

Second, HideShowDetail(true) marks a saved part as installed but leaves tuneLocked alone. A part that is installed from saved data has been paid for, so it should also get tuneLocked = false there. The doc comment should then say that installed means owned. Tests should cover two things: buying the middle part of a category unlocks and saves that part and no other, and after a restart the saved part loads unlocked.